Several pages in the PririDor app carry throwaway local variables that hold a value only to pass it on once, or that are never used at all. Examples are the unused servID string, and error-message temporaries in catch blocks before DisplayAlert. This clutter makes the handlers harder to read. Remove it without changing any behaviour.

In this page's load handler, the servID branch reads the property into fgg, and fgg is never used. Two catch blocks copy the exception message into pv just to pass it to DisplayAlert. One uses the inner exception's message, and only when InnerException is non-null. The other falls back to the exception itself through InnerException ?? error. I'll inline both messages straight into DisplayAlert and keep each null check exactly as it is, so what users see stays the same.

For servID, I'm keeping the ToString() call as a bare statement instead of deleting the branch. ToString() on a null stored value would throw, and that would reach the catch, so dropping the call could change behaviour slightly. The same cleanup goes across the other pages: inline the error temporaries, drop the unused Cust_* reads, and pass "custupdatebooking" directly. No test really applies here. A quick check that the alerts still show the same text is enough.